Every screen that talks to the host shows a "processing" message, runs the transaction and then hides the message, each in its own way. On some screens, if the transaction throws, the message stays on screen. The progress message should always close when the transaction ends, whether it succeeds, is refused or fails, and it should behave the same on every screen.

In RelatoriosButtonsViewModel the confirm handler gets the IDynamicAlertService, closes the modal and shows the PROCESSANDO text. It then runs TrnInit on a new frame inside a using block and dismisses the alert by hand, with a second Dismiss in the catch. The same show, run and dismiss sequence is copied into the sale, cancel, repeat, confirm, cards, cash, init and initial-code paths. Some of those, such as ImprimirPage, CartoesViewModel and ManutencaoMenuPage's Init, probably have no catch around it, so an exception there probably leaves the alert stuck on screen.

I am putting the sequence in one static helper on frame, with the Dismiss in a finally, so every exit closes the alert. The exception still reaches each caller's catch for logging and the snackbar. That lets me drop the local alert and the Dismiss from the catch here and in the other callers. The frame is disposed before the alert is dismissed. A test should check three things: the alert is dismissed when TrnInit returns true, when it returns false and when it throws, and the exception still propagates.